The shared UI project no longer matches the contracts enums. The code that turns a signal snap's status and its caller into display text refers to member names of ESignalSnapStatus and ESignalSnapCaller that the contracts do not declare, so the project does not build. Users should again see the localized labels for each snap status (valid, user, invalid) and for each measurement kind that captured a snap, with no change to which text appears for which value.

Two switches in this file turn enum values into text. The first maps ESignalSnapStatus to UI strings and falls back to "?" for anything else. The second maps ESignalSnapCaller to the SnapCaller entries in LordeNo.Localization.Setup.Setup and falls back to "Unknown". Both use member names the contracts do not define: UserMarkedInvalid and IncorrectPositionDetected for the status, and GenericMeasurement, UserPositionMeasurement and the other "…Measurement" names for the caller. The members the contracts define are User, Invalid, GenericMeasure, UserPosition, TransitTime, WallThickness, NoiseTrek and SoundSpeed.

I will point each case label at the matching contracts member and leave every return value as it is. SignalViewSnapStateUser stays with User, SignalViewSnapStateInvalid with Invalid, and each SnapCaller string with the caller of the same meaning. In the caller switch I will write the full LordeNo.Contracts.Common prefix, as the status switch already does with LordeNo.Contracts.DataSource. A short Contracts.Common can probably resolve against some other Contracts namespace nested under LordeNo, so the full name is clearer and cannot be misread. I will not add extra cases or reorder anything. The "?" and "Unknown" fallbacks stay for values the switches do not name.

Other files in the project have the same drift, for example in the EDeviceDataChangeAction mapping and a check on a snap's Caller. Those need the same alignment before the build is clean, and any further callers of these enums still need a look. A test should pin down the mapping itself: each listed status and caller member returns its own localized string, and a value the switch does not name still gets the fallback text.